Comparing two dotted version strings with different part counts breaks. When the first version has more parts than the second, e.g. "3.0.1" against "3.0", the comparison throws instead of returning a result. Versions of unequal length should compare cleanly, with any missing part counting as zero.

Right now versionCompare splits both strings on '.' and loops only over the first version's parts. It reads the same index from the second array, so when vers2 is shorter, vers2[i] is out of range and throws. The reverse case is also wrong. When vers1 is shorter, the extra parts of vers2 are never looked at, so "3.0" and "3.0.1" come out as equal. The existing comment admits the length assumption.

I'll loop up to the longer of the two lengths and treat an index past either array's end as "0". That fits the existing rule, where a part that fails to parse is read as 0 via int.TryParse. It avoids padding arrays, and it makes "3.0" equal to "3.0.0". The doc comment needs updating to say that missing parts also count as 0.

Tests should cover:
- "3.0.1" vs "3.0" returns greater, without throwing.
- "3.0" vs "3.0.1" returns less.
- "3.0" vs "3.0.0" returns 0.
- "3.0.10" still sorts above "3.0.9".